Refreshing the grid sometimes silently does nothing. If a refresh is requested just as the previous background refresh is finishing, after its fetch loop has ended but before the worker reports completion, the request is dropped: the worker still counts as busy, so nothing new starts, and the running one has already stopped looking for new requests. The grid then shows stale data for the newer argument. Every refresh request should lead to a fetch with the latest argument, without causing endless repeat fetches, and an abort should still stop refreshing.

RefreshBegin clears _RefreshUseResult, stores refreshArgument, and calls refreshWork.RunWorkerAsync only when the worker is not busy. The comment there relies on the running loop in RefreshWork_DoWork seeing the cleared flag and fetching once more. That works only while the loop is still running. After the loop ends, DoWork sets _RefreshUseResult back to false, starts the busy-stop worker, and releases _semaphore. IsBusy stays true until the worker's completion reaches the thread that started it. A RefreshBegin call in that gap clears the flag and starts nothing, and no later code notices. The reset at the end of DoWork also hides whether anything arrived after the loop.

I plan to stop resetting the flag in DoWork and handle it in a RunWorkerCompleted handler instead, registered next to the DoWork handler. At that point IsBusy is false. Under _semaphore, the handler reads the flag. If it is still set, the loop's last result stands and nothing is pending. If it is cleared and refreshAbort is not set, a request came in after the loop and the handler starts the worker again. Either way it then resets the flag to false, as DoWork did before. I prefer this to polling or to having RefreshBegin wait for the worker, because RefreshBegin runs on the caller's thread and should not block.

Edge cases: an abort must not cause a restart. RefreshBegin tests Abort while the handler tests refreshAbort, and I still need to check that these agree. A normal finish must not loop forever. The comment in RefreshBegin needs updating. A test should call RefreshBegin between the end of the loop and completion and confirm one extra fetch with the new argument, with none when aborted.